Several local names in the glyph drawing code no longer say what they hold, which makes the geometry comments hard to check. In the crescent, short names like cc, rr, pm, ch2 and go stand for the inner arc's centre, its radius, the chord midpoint, the half-chord and the sweep. In Repeat, a variable named "end" is really a sign. In Gear and Arch, "half" means a tooth pitch and an arch rise. The drawings should look exactly the same, but the names and comments should read plainly so the next person can follow and verify the arithmetic.

The crescent case builds its inner arc from the outer arc's endpoints a1 and a2. It takes the chord midpoint, half the chord length, and a unit vector out0 from c toward that midpoint. It then places a centre 0.35 half-chords beyond the midpoint, takes the radius from that centre to a1, works out a start angle and a sweep wrapped into [-τ, 0), and flips the sweep by a full turn if its middle faces out0. All of that is correct. The trouble is that it lives in pm, ch2, cc, rr and go, and the comments repeat those letters. A reader has to decode them before the "≈ 0.71s from c" trace means anything. I'll rename them to chordMid, halfChord, innerCentre, innerRadius and sweep, and rewrite the comments with the same names. The numbers, the wrap bounds, the Cos test and the loop from 1 to 16 all stay exactly as they are.

Repeat is the most misleading case. The loop variable end takes the values 1 and -1 and multiplies every offset, and the head angle picks 0 or π by testing end > 0. It is a sign, not an end, so it becomes sign, and the comments about mirroring through c change with it. Gear has a similar problem. It calls τ/8 "half" when it is the full angular pitch between teeth. The comment already says ±0.32·half is ±14.4°, which only works if half is 45°, so pitch is the honest name. In Arch, half is the vertical distance from the wall tops to the apex, √(r² − (r − width/2)²). I'll call it rise and update the five comments that mention it, including the width-1 worked example (≈ 0.686) and the Door note.

The two grid glyphs name their column index cIdx next to a row index r. Renaming it to column is cheap and reads better. I'll leave r alone, because inside the 2×2 and 3×3 loops it clearly pairs with column and does not clash with anything in those cases. RoundedOutline's point list spells out System.Collections.Generic.List even though Arch in the same class already uses a bare List<Vector2>. That means the using directive must already be present, so the short form compiles.

I'm choosing renames over restructuring on purpose. I could pull the crescent's inner-arc construction into a helper that takes two points and a bulge direction. But it has a single caller, and a helper would hide the traced numbers the comments depend on. The aim is readability without any change in behaviour, so every expression keeps its operands in the same order. That keeps floating-point results identical to the last bit.

Nothing outside this class should need to change, since all the renamed names are locals. The public signatures of Arch and the glyph enum stay as they are. Other files are being tidied in the same spirit at the same time, such as slider and popup style names and a window button's glyph size field. Those are independent, though I should check that any caller of a renamed public member elsewhere has been updated.

A test would be a pixel snapshot or point-list comparison: the Arch points for a few widths and heights, and the polylines for Crescent, Repeat, Gear and the grids, should match the current output exactly. For Arch, the point count for seg = 10 should stay 24, the apex should land at width/2 with y = 0 relative to o, and the last point should equal the first.